On Android, reading a SLIP-framed response from the device can spin forever when nothing has arrived yet: with an empty response buffer, the read loop ignores its timeout. The read should give up once the deadline passes, whether the buffer is empty or only lacks its end marker.

The loop condition reads as if the deadline check covers both "buffer is empty" and "last byte isn't SLIP_END". But `&&` binds tighter than `||`, so `currentTimeSeconds < endTimeTargetSeconds` only attaches to the SLIP_END test. As long as `responseBuffer.Count == 0`, the loop keeps going no matter what time it is. Each pass polls once with `ReadFrame(timeoutMs)` and sleeps `TASK_DELAY_MS`, and failed polls add no bytes. So a silent device leaves the buffer empty and the caller blocks indefinitely.

I'll put parentheses around the two "frame not complete" alternatives so the deadline applies to both. I won't restructure the loop, because the intent is already clear and this keeps behavior the same whenever the buffer has data. The timeout only works if `currentTimeSeconds` is refreshed inside the loop body, which I still need to confirm. A test should feed no bytes and assert the call returns after the deadline. A second test should feed a frame ending in SLIP_END and check that it still returns right away.